Several of the Bootstrapper's "IfMissing" registration methods carry the comment "// 2) Only add if not already registered". That step number makes no sense inside these methods, because there is no step 1. It reads like a leftover and confuses anyone reading the setup code. The comments should simply describe what the guard does.

The comment "// 2) Only add if not already registered" sits at the top of AddEditorServicesIfMissing, AddModalDialogControllerViewModelIfMissing, AddPageServiceIfMissing and AddItemFinderServiceIfMissing. Each of these checks ServiceCollection for an existing ServiceType. The generic methods return this early if one is found, and AddEditorServicesIfMissing adds the empty ICacheService implementation only when none is registered. The "2)" prefix suggests a numbered sequence, but none of these methods has a first step, so the numbering misleads. The guard itself is correct, so the only fix is the comment text.

I could reword the comments further or number the steps properly. Neither adds anything, because each generic method has one guard and then one registration. The smallest useful change is to drop the "2) " prefix and keep the rest of the comment. Behaviour does not change, and no test is needed. Other "IfMissing" helpers elsewhere probably share the same leftover numbering and are worth checking so the style stays consistent.